The membrane triangle tests and the IGA patch tests each carry their own copy of the same helpers. Both have a function that evaluates an objective into gradient and Hessian buffers. Both also have the same finite-difference loop, which checks the gradient and the upper triangle of the Hessian against the energy. The copies differ only in hard-coded sizes, 9 for the triangle and 12 for the patch. This duplication makes every new element test copy the loop again and invites size mistakes. I want a single shared way for tests to get an objective's energy and to verify its derivatives, with the size taken from the objective itself.

Right now the triangle test class has a static `Compute(MembraneTriangle, double[], double[])` that wraps the arrays in `RefVector` and a 9×9 `RefMatrix`, calls `Compute` with `Request.All`, and returns `f`. It also has an `Energy` shortcut that allocates 9 and 81 entries. The patch test class has an almost identical private `Compute`, typed on `IObjective`, that sizes the matrix from `df.Length`. Its callers pass literal 12/144 buffers. Each class also holds its own finite-difference test. That test perturbs parameters by h = 1e-4 and compares the gradient to central differences with tolerance 1e-4. It compares the Hessian's upper triangle (j ≥ i) to a four-point mixed difference with tolerance 1e-3. The only differences between the two copies are the loop bounds, the index stride and the type.

I'll pull these into one internal static test helper that works on `IObjective`. Its size n comes from `objective.Parameters.Count` rather than from a constant. This is the right axis because the patch version already takes `IObjective` and derives the matrix size from the array length, so generalising it costs nothing. A base test class would be the other option the code suggests, but these are unrelated fixtures and static helpers don't force any inheritance. An energy helper that allocates n and n² buffers replaces both the triangle's `Energy` and the patch's repeated `Compute(iga, new double[12], new double[144])` calls. The assertion routine allocates its own buffers, computes the analytic derivatives, and runs the same loops with `hm[i * n + j]`.

The numbers have to stay exactly the same: step 1e-4, gradient tolerance 1e-4, Hessian tolerance 1e-3, and checking only the upper triangle. That way the tests are no weaker or stricter than before. The `Shifted` closure restores each parameter after it perturbs it. This matters when i == j, where both shifts apply to the same parameter. The diagonal gradient check passes dj = 0, which relies on that too. Deriving n from `Parameters.Count` assumes the objective's gradient length matches its parameter count. That probably holds for both elements, since the old hard-coded 9 and 12 matched.

Then the three triangle tests switch to the shared energy and derivative calls, and their local helpers go away. The patch's energy-comparison test and its derivative test do the same. The existing assertions are what should pin this down. The stretched-triangle energy ratio and the patch-versus-two-triangles ratio should still hold to 1e-9, and both finite-difference checks should still pass through the shared routine.